When this audio component tears down, it stops its spatialize coroutine and restores the on-screen attenuation on a few events. Every FMOD event instance it created stays alive, though. Sentinel footsteps, runs, landings, explosions, alerts, death sounds and the rest keep playing or linger after the object goes away, and they build up across scene changes. All of these instances should be stopped and freed during teardown.

The cleanup method stops `_spatializeCoroutine` if it is running. It then calls `SetAttenuation` to put back the on-screen attenuation for `_freeInstance`, `_destroyInstance` and `_sentinelShotWithDrivegunInstance`, and resets `_maxSpatializeDistance`. It never stops or releases any FMOD `EventInstance`. A sound that is playing keeps going, and the instances are probably never released from the FMOD Studio system. I'm moving the `_maxSpatializeDistance` reset to just after the coroutine stop, so all state resets sit together before the instance teardown.

The teardown goes after the attenuation resets. Attenuation then gets set on live handles first, and only afterwards are they stopped. I'm looping over an array of every instance field rather than writing twenty-odd pairs of stop and release calls, because it keeps the list in one place. I use `STOP_MODE.IMMEDIATE` because the owner is going away and a fade-out would outlive it. Calling stop and release on an instance that was never created should just return an error result rather than throw, but the field list still needs checking against where the instances are created, so that none is missed. A test should confirm that after teardown no instance owned by this component is still valid or playing.